When a page-wide setting changes, the diagram is not redrawn. This happens for the page size, measurement units, coordinate system or shadow offset, and the view stays stale until something else forces a repaint. A related problem affects element repaints: parts an element draws outside its own bounds, such as tags or texts, are left behind or clipped when the element changes. Changing these settings should show the result at once, and repainting an element should cover everything it actually draws.

Today the page properties PageSize, PageUnitType, CoordinateSystem and ShadowOffset just store their new values. Nothing tells the host to repaint, and every element's look depends on them. There is probably a base-class mechanism where properties marked InvalidateOnChanged(true) trigger an OnChangeNeedsRedraw hook. I'll mark these four properties and override that hook in the page to call this.Invalidate(). The alternative is to call Invalidate in each setter, but that duplicates what the attribute already expresses and is easy to forget for the next property. How the base class reacts to the attribute is worth a quick check.

The second problem is in OnElementInvalidated. It hands the element to the host, and the host probably repaints GetRenderArea, which today is bounds plus half the outline plus point markers. Tags and texts drawn outside that area are missed. The element side is gaining a remembered drawnArea, which Render fills and GetRenderArea unions in. So before notifying the host, I'll call element.MeasureDrawnArea() so the area reflects what the element draws now, not only what it drew last time. The drawn area is then replaced by the new one rather than joined with the previous one, so it covers the new pixels, not the old position. The early returns before the host call stay as they are.

Tests should check a few things. Changing each marked page property repaints the page. Invalidating an element whose tag extends beyond its bounds repaints the tag region, both before and after a move. Measuring must not itself record history steps or recurse into invalidation.